The time channel is named differently across the processor: the file combination plugin asks for `Seconds`, video sync uses `GPS_Time`, the ADAS library uses `Ptime`, and vehicle separation uses `EpochTime`. The set of standard channels is being consolidated so every plugin refers to one time channel, `Time`. The file combination plugin should request, read and match samples on that channel, and open .vbo/.vbb files keyed on it. Merging must keep working as before, so that combined output still lines up samples by time.

The file combination plugin currently relies on `VBoxChannel.Seconds` in three places. A property getter returns it, and the nearby comment suggests it feeds `RequiredStandardChannel`. The merge loop looks it up with `First` on each input sample, on `previousSample` and on `mergeSampleToUse`. The VBO/VBB loader passes it to the `VBOFile` constructor. Other plugins are moving to a single `VBoxChannel.Time`. If this file keeps `Seconds`, it will probably stop compiling once the old member goes away. If the member stays, the host may no longer fill it, and `First` will throw on every sample.

The fix is to use `Time` everywhere this file uses `Seconds`. All the uses have to move together. The required channel tells the host what to populate, and the lookups then expect to find exactly that channel. If the required channel and the lookups disagree, `First` fails at runtime. I'm doing a straight replacement rather than falling back to `FirstOrDefault` with a second name. A fallback would hide a missing channel instead of surfacing it, and the other plugins also use `First` on `Time`. The comment above the sample lookup still says "Seconds channel", but its point, that `First` throws without it, still holds.

Separately, I need to check that `VBOFile` resolves `Time` to the same column it used to read for `Seconds`. I also need to confirm that `Time` means the same thing that was in use before, so the comparisons against `advanceMergeToUtcTime` keep their meaning. A test should merge two overlapping .vbo files and check that sample alignment and ordering are unchanged.